The domain-update code that builds coded-value and range domains, and that adds missing coded values to existing domains, is cluttered with redundant casts. There are double conversions like a hard cast followed by "as" to the same interface, and repeated casts of a variable to an interface it probably already has. A helper that reads XML element values has the same problem. This noise makes the logic harder to follow and review, and it invites confusion about which interface is actually in use. The wanted outcome is identical behaviour with the redundant conversions gone, so that the code reads plainly.

Several places in the domain-handling code convert a value to a type it already has. When a new coded-value or range domain is created, the object is cast to IDomain and the result is then passed through "as IDomain" again. The second conversion can never do anything. The hard cast has already thrown if the object lacked the interface, and if it succeeded the "as" returns the same reference. In the block that adds missing coded values, every coded-value member access on ipCVDomain is wrapped in a cast to ICodedValueDomain2. That covers CodeCount, get_Name, get_Value and each of the four AddCode calls. The final AlterDomain call wraps "ipCVDomain as IDomain" in an extra (IDomain) cast.

No behaviour is wrong here. The cost is readability. A reader meeting ((ICodedValueDomain2)ipCVDomain) seven times in a few dozen lines will assume the variable must be some other type and will go looking for why the cast is needed. The duplicate-check loop and the type-switched AddCode branches are the interesting logic, and the casts hide them. The same pattern shows up in GetElementValue, where the FirstOrDefault result over Elements() is cast to XElement even though it is already one. I want all of these gone together, so the codebase stops modelling the habit.

For the new domains, I keep a single conversion to IDomain. ipCodedValueDomain and ipRangeDomain are declared through the ICodedValueDomain and IRangeDomain interfaces, so getting at Name and FieldType still needs one step to IDomain. The hard cast is the right one to keep. A failure there should be loud, not a null that surfaces a line later. In the add-missing-values block I simply call the members on ipCVDomain directly. I need to confirm that its declared type already exposes CodeCount, get_Name, get_Value and AddCode. It is probably declared as ICodedValueDomain2, and if so the casts are pure no-ops. If it turns out to be declared as ICodedValueDomain, those members are present there too, so the calls still compile and reach the same COM object. For AlterDomain I keep "ipCVDomain as IDomain" and drop only the outer cast. Writing (IDomain)ipCVDomain would be equally valid. I leave the "as" form because it mirrors the ipDom line just above and keeps this step minimal.

On edge cases, the outer (IDomain) applied to the result of "as" never changed anything. If "as" yielded null, casting null to an interface also yields null, so AlterDomain receives the same argument either way. Removing the redundant "as" after a hard cast likewise cannot alter which exceptions are thrown. The existing quirks stay exactly as they are. Descriptions are still compared case-insensitively via ToLower. Values are still compared via ToString, so a stored double 1 will not match a source of "1.0". The FieldType set-before-values ordering is also untouched.

Nothing else should need to change. The types flowing into and out of these calls are unchanged, so callers are unaffected. I should still run a build to catch any surprise in ipCVDomain's declaration.

A test for this block should show that the cleanup changes nothing. Adding coded values to an existing double, integer, small-integer and string domain should still produce codes of the right CLR type. An incoming value that matches an existing description case-insensitively, or an existing value by text, should still be skipped. AlterDomain should still persist the additions. Building new coded-value and range domains should still carry the correct name and field type. GetElementValue should still find a child element case-insensitively and handle a missing child.